The guild war defense team control no longer builds against the UI engine's list control. It still calls the old list view API: items fetched by a per-index getter, an item count, touch-end events sent by event name, a rich-value battle rating, a defense icon flag and a text field on the skill label. As a result the defense team screen cannot be shown. The control should work with the engine's list and the current portrait, rating and label components. Leader selection, fusion handling, battle rating and the leader skill text should behave as before. Slots should also be able to be emptied, and a champion's slot should be able to be found.

Right now DefenseTeam drives its champion slots through the old list view API. It walks champsList.GetItems() as ListViewItem and reads ItemsCount in the fusion loops and in the leader-skill refresh. It fetches slots with GetItem(idx), and it fires leader changes either with item.SendEvent(ListView.ITEM_TOUCH_END_EVENT) or with DispatchEvent and a bare TouchEventArgs. It also sets the battle rating through SetRichValue, toggles ShowDefenseIcon on each portrait and positions the skill text through tf_leaderSkillValue.TextField. None of these line up with the engine's list control, which exposes GetItemAt(int) and an ItemCount property. Every DefenseTeamItem is now a TeamSelectionChampionPortrait that carries its own ChampionData.

The fix is mostly a mechanical port, and I want to keep the behaviour identical. GetItem becomes GetItemAt and ItemsCount becomes ItemCount everywhere, including the ItemCount/5 integer division that picks the leader slot. Leader changes go through item.DispatchTouchEnd with a TouchEventArgs of type TYPE_TOUCHEND at index 0 and Vector2.Zero, so the portrait runs the same touch-end path a real tap would. The rating setter uses BattleRatingAmount, the icon toggle uses ShowGuildwarDefenseIcon, and the skill label is placed through its label member with the same arithmetic as before. I also declare champsList explicitly as a protected ListBase field next to mc_BattleRating, so its type is fixed in one place.

For this to compile, the engine list needs two small additions. ItemCount currently has only a setter, and that setter is not harmless: it calls DisplayList() and raises ItemCountSet every time, even when the value is unchanged. So I add a plain getter rather than tracking the count myself. I also add a GetItems() that returns the holder's children in the order DisplayList placed them. The foreach loops iterate DisplayObject and cast each item, because that is what the list hands back. The DataHandler calls pass the item itself, so ListViewItemEventArgs needs a constructor that takes the display item as well as the index and data.

The leader holder's clip used to be cleared and redrawn on every refresh as a RectShape, offset by half the holder's size. I am dropping that rather than porting it, because the holder in this setup probably has no matching clip graphics path. That needs a visual check on the leader portrait afterwards.

I am also adding two private helpers that the team screen needs. clearSelectedTeam nulls ChampionData in every slot and calls RefreshBattleRating only when asked to, so a caller that is about to refill the team avoids a wasted refresh. FindChampionInTeamSelection scans the slots by ChampionVO.UniqueID and returns -1 when no slot holds the champion. Both depend on DefenseTeamItem existing as its own class, and FindChampionInTeamSelection on ChampionVO exposing UniqueID.

Tests should pin down several behaviours. SetLeaderIndex with an index at or beyond ItemCount does nothing, and with a filled slot it reaches the portrait's touch-end handling. The refresh logic at index 0 always takes the redraw branch. When the leader slot is empty, leadership falls back to the nearest filled slot at or below index * 2. FindChampionInTeamSelection returns the slot index on a UniqueID match, returns -1 for empty or unmatched slots, and skips null slots without throwing. clearSelectedTeam(false) leaves the rating untouched, and clearSelectedTeam(true) recomputes it. Reading ItemCount must not raise ItemCountSet.